The test that checks that the parameters save and read back the table and attachment folders makes a fresh temp folder per run and then writes the old values back. Other tests read these folders at the same time, so for a short time they can see a throwaway folder. The test should leave the parameters pointing at stable folders and still prove that a save really took effect.

Today Parametros_GuardaELeAsPastas reads the current parameters and creates a temp folder named with Chave("A"). It saves that folder as PastaTabelas and the same path plus "/" as PastaAnexos, reads them back, and then restores the old values with Inserir(antes) before asserting. Other tests read these folders, probably while this one runs, so they can see a unique, short-lived path. The restore can also be skipped if an exception interrupts it. I'd rather fix the folders than restore.

So I point at two fixed folders, /tmp/transportes-tabelas and /tmp/transportes-anexos, and create them if they are missing. The stored values then always name the same folders. To prove the save worked, each value must differ from what was stored before. If the current value equals the bare path, I store it with a trailing "/", and otherwise I store the bare path. The value alternates between runs and always names the same folder. I drop the restore step and assert against the saved values. Callers that join paths probably cope with the trailing slash, but that needs a look.